Pressing F1 in the study creator selector opens help from a folder chosen by the user's regional format setting, not by the language of the installed product UI. Someone with, say, a non-English regional format on an English install gets no help, or the wrong language. Help should follow the installed UI language.

When F1 is pressed, the handler builds the help path from m_PicardHome, then "help", then whatever GetLocaleDirectoryName returns, then acq.chm. Today GetLocaleDirectoryName uses CultureInfo.CurrentCulture.Name. CurrentCulture reflects the user's formatting preferences for numbers and dates, not the display language. The help folders are probably installed per UI language, so a formatting choice can point at a folder that doesn't exist or has the wrong language. I could use CurrentUICulture, but that can be changed by the user or per thread. InstalledUICulture matches the language the OS was installed with, which is the better guess for which localized help ships on the system.

The try/catch and the fallback value of strLocaleDir stay as they are. I'll update the comment in the F1 handler so it says "installed UI culture" and no longer misleads. Other places that pick a locale folder from CurrentCulture still need a look for the same issue. A test should set a CurrentCulture that differs from the installed UI culture and check that the resolved help path uses the installed UI culture's name.